When two different achievements are unlocked close together, the unlock notification can report the wrong one: both callbacks announce whichever identifier was requested last. Each successful unlock should raise its notification with its own identifier, so listeners and UI see every achievement exactly once.

Right now, when the progress check succeeds and the achievement isn't already unlocked, the code stores the identifier in the single pendingAchievementIdentifier field and then calls PlayGamesPlatform.Instance.UnlockAchievement with AchievementUnlockCallback. That callback only receives a bool, so it calls NotifyAchievementUnlock using the shared field. If a second unlock starts before the first callback runs, the field has already been overwritten. Both notifications then carry the later identifier, and the first one is never reported. The existing comment already admits that only one identifier is held.

I'd rather not keep the field and add a queue or map to track pending requests. A simpler approach is to capture the identifier in a lambda for each call and give AchievementUnlockCallback an identifier parameter. That way the field can be deleted. A test should unlock ACH_UNLOCK, then ACH_OTHER, then ACH_UNLOCK again, run a frame, and expect the notifications in order ACH_UNLOCK then ACH_OTHER, with no repeat.